In an online lobby, tapping the opponent in a lobby row does not open that player's profile. It should open a popup showing the other player's name, rating and wins, so people can see who they are about to play.

The lobby row exposes OnShowUserProfilePopupEvent, but nothing in the test host wires the path from there to a popup. The profile popup prefab (GameSettings.playerProfilePopup) is never authored with a Popup component, so PopupStack cannot push it. The event names are also placeholders: EventPlayerProfileInfoRequested is not the NET_USER_INFO that NetworkController.OnUserInfo sends, and Consts.EventUserPrefs is its own string. So the answer arrives on a key that GUIController never hears. I point both constants at NET_USER_INFO. In the profile layout I author the prefab's PlayerProfileInfo and add a Popup to it. That fixes the whole flow at once, so I don't special-case the lobby.

The test signs in as "Watcher". A second player, "Rival", sets up a lobby game that names Watcher as its opponent. The test then taps the single lobby row and runs until a popup with PlayerProfileInfo is on top of PopupStack. It checks that the username, elo and wins labels read "Rival", "1000" and "0", so the popup must show the other player and not the signed-in one.